Status codes in the busyou handling are compared as bare numbers such as 7 and -1, so a reader cannot tell which rank or state each check means. Those checks should name the meaning through the project's existing Reference enums, and behaviour must stay exactly the same.

In this file the search for a new gundanchou picks a busyou in the same gundan whose MibunID is 7 and who is not the current PtrGundanchou. Separately, slots whose MibunID reads -1 are skipped before the static PropertyChanged handler is attached. Both are bare literals. Reference.MibunName already has members for these values, 通常 for 7 and 無し for -1, and the other files are moving the same way, for example 他 for 8 and the SyozaiName and MibunSyousaiName checks. So I cast the enum members to int and compare against those. That keeps the comparisons on int and adds no new helpers, only the explicit cast on each enum member.

The risk is only a wrong mapping. I still need to confirm that 通常 equals 7 and 無し equals -1 in the enum definition, because a mismatch would quietly change which candidate becomes gundanchou, or which slots get the handler. A test should pin down both points. With a fixed DataArray, the chosen shinGundanchou must come out the same as before. The set of busyou that get the handler must also be unchanged, and a slot with MibunID -1 must still be left out.